The Transact ledger and voucher action providers do not line up with how action keys are now organised. They reach those keys through several different, partly outdated paths, and they pull in namespaces they no longer use. Some of those references no longer resolve cleanly. The wanted outcome is that every provider, including the ledger opening-balance pre-action, refers to its action keys in one consistent way and builds without unused imports.

The ledger opening-balance pre-action provider gets its own UniqueId and the AppliedApps entry through the fully qualified Transact.Keys.Actions path. That entry ties the pre-action to the opening-balance save. Elsewhere the keys are reached in other ways: Keys.Actions, UniqueKeys.Forms.Actions, and Galmelio.Transact.Vouchers.Actions. The action keys are probably being gathered into a single Actions class reachable from Galmelio.Transact, so these mixed paths either break or point at stale locations. I will refer to Actions.LedgerOpeningPreBalance and Actions.LedgerOpeningBalance directly, resolved from the enclosing Galmelio.Transact namespace, as the sibling providers now do. I prefer this to adding another using alias. The file also imports Unibase.Platform.Exceptions, Unibase.Platform.Memory and Unibase.Helpers.JsonHelper, and I believe nothing uses them, so I will drop them. That belief should be confirmed by a build.

One edge case is a name clash. If any remaining using brings in its own Actions type, the bare name becomes ambiguous, so that needs a check. Both key values must stay exactly what they were. A test should confirm that the pre-action's UniqueId is still LedgerOpeningPreBalance and that AppliedApps still contains only LedgerOpeningBalance, so the pre-action keeps running before the save.